Two problems in the customs payment (HGWSPZ) declaration form. First, the declaration timestamp written into the report header uses a 12-hour clock, so afternoon submissions get morning-looking times. Second, pressing Ctrl+S saves even when the toolbar Save button is disabled, bypassing the form's own save-state control. Timestamps should be 24-hour, and the shortcut should honour the button's state.

Right now hgjhb.Head.SBRQ is built from NsrEnvironment.CurDate with the format "yyyyMMdd hhmmss". The lowercase hh is the 12-hour hour and there is no AM/PM designator, so 14:05 and 02:05 both come out as 02. Switching to HH gives an unambiguous 24-hour value. A test should pin a CurDate in the afternoon and check the hour digits. Midnight should also be checked, since it becomes 00 rather than 12.

ProcessCmdKey intercepts Ctrl+S and calls Save() unconditionally, and its comment says exactly that. I'll gate the call on toolBarSave.Enabled, so the shortcut follows the same rule as the button without copying whatever logic sets that flag. I'll still return true either way, so the keystroke is swallowed and doesn't fall through to a child control. I'll update the comment to match. A test should confirm that Ctrl+S with the button disabled doesn't save, and that with it enabled it still does.